When a bad value is passed to a conic's radius or focal setter, such as a negative radius on a hyperbola, circle or ellipse, no managed exception is thrown at that call. The native error only surfaces at some later, unrelated call. These setters should throw immediately, like SetElips does.

Today Geom_Hyperbola.SetMajorRadius and SetMinorRadius call into the native layer and return without checking SWIGPendingException.Pending. Any native error the kernel records therefore stays queued and is thrown by whichever checked call comes next. That makes the failure point confusing. The doc comment on the hyperbola setters even describes this deferred behaviour. Sibling methods such as SetElips already do the check right after the native call, so the fix is to follow that same pattern: check Pending and throw Retrieve() immediately. I'll update the summary to say the setters now raise from themselves.

The same gap exists in Geom_Circle, Geom_Ellipse and the 2D Circle, Ellipse, Hyperbola and Parabola (SetFocal). All of them get the same check, and their stale comments go. Tests should pin down three things: a rejected radius or focal throws from the setter itself, a valid value does not throw, and the next unrelated call no longer throws a leftover exception.